At one point in the story, the player should walk to a set position after the swamp fire scene, then light the torch and the fuse. The character never moves there and stays where it was. Movement has to work during that scripted step, as it already does for other scripted steps, so the sequence plays correctly.

In PlayerMenuMovement, the joystick branch runs when a touch is held. It also runs, with no touch, for certain story step ranges: 60–62, 109.3–109.51, 122–129 and 131–133. Arena pet steps 2–4 and 11 also qualify. Story step 187 is not in that list. So when the story wants the player to move during that step, the branch that drives movement never runs, and the player stays put. I am assuming 187 is the step of the torch and swamp sequence, which matches what the story test expects. That still needs a check against the storyTeller code. The fix is to add an exact-equality case for 187 next to the existing ranges. I will not widen any neighbouring range, because that could enable movement in unrelated steps.

The test should not rely on a fixed wait followed by a check of the torch. It should wait until the torch is active, then assert that the player's x position matches the target position. That target is swampFailPlayerPos at x 1.5 in the test setup. This pins down that the movement really happened.